When a version 2.00 NF-e is imported, items taxed under ICMS group 51 get the wrong goods origin, because it is not read from the item's orig element. Items under group 70 silently drop their tax-substitution values (base, rate and amount), so the item's ICMS-ST and its net value come out short. Version 2.00 imports should carry the same origin and substitution figures that the XML declares, just as the other ICMS groups already do.

In the 2.00 import branch, the ICMS51 case takes OrigemMercadoria from the first character of the CST enum's name, not from orig. The comment there says this version behaves that way. The deserialization type for ICMS51 has no orig field at all, so the real origin is never read. The ICMS70 type only declares orig, vBC, pICMS and vICMS. Its vBCST, pICMSST and vICMSST are therefore dropped during deserialization, and the factory never sets AliquotaIcmsSt, ValorBcIcmsSt or ValorIcmsSt for group 70. The net value probably leaves out the ST amount as a result.

The fix follows the pattern the neighbouring groups already use. I add orig to the ICMS51 type and convert it the same way the other branches do. I give ICMS70 the same ST fields that ICMS90 already has, and copy them into the item the way the ICMS90 branch does. I drop the CST-name trick instead of keeping it as a fallback, because it gives the wrong origin code whenever orig is not 0.

I'll write a theory test. It takes the existing 3.10 sample and rewrites it as 2.00: the version attribute changes, dhEmi becomes dEmi, and the ICMS10 block is replaced by an ICMS51 or an ICMS70 block. For 51 with orig 2, the test checks origin "2", CST "51", zero ST values and a net value of 100. For 70 with orig 1 and vBCST 140 / vICMSST 9, it checks origin "1", CST "70", the ST base and amount, and a net value of 109. That net value pins down that the ST amount actually flows into ValorLiquido. An ICMS51 block without ST values should still leave ST at zero.